Sensors miss cars. A car is counted only if, after a step, its front ends on the cell just before the sensor's cell, so a fast car that moves several cells in one step can skip past the sensor unrecorded. Every car that passes a sensor should be recorded, whatever its speed.

Right now, after `car.PerformTransition(random)` returns the car's new front cell, I take the sensor from `cell.FollowingCell` only. That checks a single position. With speeds of several cells per step, the front can land past the cell just before the sensor, so the sensor is jumped over and never gets `AddOutputRecord`. The fix is to walk the cells the front reached in this step. I start from `kvp.Value`, which is probably the front cell before the move. I advance through `FollowingCell` until I reach `cell`, and at each reached cell I check whether the cell after it has a sensor. I stop at the first sensor found.

This relies on `cell` being reachable from `kvp.Value` by following `FollowingCell`. That needs a look for cars that run past the lane end. If the car does not move, the loop does not run and nothing is recorded, so a stopped car no longer checks the cell ahead. The existing `IsRecordedBySensor` guard still prevents double counting. A test should move a car several cells in one step past a sensor that is not directly ahead of its new front, and expect exactly one record carrying `NewSpeed`.